A schematic sheet symbol has no properties-panel model. Selecting one therefore gives no way to see or edit the sheet entries it holds. The panel should list the symbol's entries. Renaming an entry there should rename the real entry in the schematic, wrapped in the host's begin/end modify messages, so the edit is recorded like any other schematic change.

The provider's CreateDataObjectFromExternalObject needs to give back a sheet-symbol data object for an object whose GetState_ObjectId is eSheetSymbol. The symbol builds on the rectangular-group model and adds line, fill and sheet-entry behaviour. Entries are read lazily through SchIterator_Create, filtered to eSheetEntry at first-level depth, and kept in a collection until an entry is removed. Each wrapper gets the entry plus callbacks that run SetState_Name or SetState_IOType through InvokeDomainMethod on the entry itself. This puts the change on the entry, not on the symbol, and gives the host the modify notifications. Routing the edit through the symbol's CallDomainSetter would notify on the wrong object. When the symbol returns no iterator, the list comes back empty instead of failing.

The test pins down the full path. The fake iterator yields one entry and then null. The provider must return exactly the sheet-symbol data object type. After Initialize, SheetEntries holds a single wrapper whose EntryName reads "DATA". Setting it to "ADDR" must change the entry's own name, and SchHost.Messages must contain exactly eMessage_BeginModify followed by eMessage_EndModify, with no extra or duplicate messages.